The PausableMonoBehaviour base class exposes its Animator and legacy Animation as public fields named `ij` and `ik`. These names say nothing, and `ik` reads like "inverse kinematics". Every subclass that drives animation gets harder to read because of them. Give the two fields descriptive names without changing any behaviour.

The base class looks up an Animator and a legacy Animation in its children in Start. It stores them in the public, HideInInspector fields `ij` and `ik`. Pause and Unpause use only `ij`: Pause saves its speed and sets it to 0, and Unpause restores the saved speed. The field names are unclear, and the comment above them is the only thing that explains them. I'm renaming them to `animator` and `legacyAnimation`. That matches the comment's own wording and keeps the modern and legacy systems apart. I'm not adding properties or wrappers, because a plain rename keeps the public surface the same shape.

The fields are public and inherited, so every subclass that reads them has to change at the same time. Known users include CoralBoss with its CrossFade and Play calls, Ia with its SetBool and SetInteger calls, and MainCharacterControl, which assigns the Animator in its own Start. Other subclasses probably use the fields too, and a project-wide search will find them. Comments that mention the old names also need updating. Because the fields are HideInInspector, the rename most likely doesn't break any serialized inspector values, though that is worth checking. To test, pause and unpause an animated object and confirm the animator speed goes to 0 and then comes back.